After finishing the last level on the level-select map, opening the map can go wrong when `unlockedLevels` has more entries than the map has levels: the next level is unlocked but has no spot on the map. The marker should just rest on the level it was on, with no errors logged.

On load, `LevelSelectController` places the marker at `theLevels[lastPlayedLevel]` and sets `currentLevelPosition`. `nextTarget` is left for `SetTargets` to fill in, which probably looks for the next unlocked level after the marker. When the marker is on the map's last entry and a later index in `unlockedLevels` is unlocked, there is no level after it to pick, so `nextTarget` is never set. The movement code then probably reads a null target, which throws or moves the marker off course. I will set `nextTarget` to the marker's own level right after placing it. Then, if `SetTargets` finds nothing, the marker stays where it is. I prefer this to a bounds check in every place that reads `nextTarget`, because it covers all of those places at once.

The test in `MenuTests` cuts the map to 20 entries, unlocks index 20, and sets `lastPlayedLevel` to 19. It then loads the scene and runs it for a while. It must check that `SigiLevelSelect` is still at x 38, which is probably level 19's spot, and that `Host.errors` is empty.